Several names in the view code say something other than what they hold, which makes the code harder to read. In the painting input handler, the flag called "painting" is true whenever one touch or the left mouse button is down, even when nothing ends up painted, for example while the pointer is over UI. In the scripted demo, the variable called "margin" is really the hex of the player's capital. The names should match what the values are. Behaviour must stay exactly the same.

In the paint input code, the local `painting` is set from `Input.touchCount == 1 || Input.GetMouseButton(0)`. When it is false, `lastPainted` is reset to -1 and the method returns. When it is true, painting still does not happen if `overUi` is set, if `hoverCellForPaint` is negative, or if it equals `lastPainted`. So the flag only says that the pointer is down. Calling it `painting` suggests a decision that has not been made yet at that point. I will rename it `pointerDown` to match the condition it holds. The comment above it already describes this gate correctly, so it can stay.

In the demo coroutine, `margin` holds `map.HexOf(world.Players[Me].Capital)`. Every paint position is an offset from it: the wobbly river at Q+4 (or +5), the straight line of land at Q−4, and the special tile at Q+1, R+3. "Margin" suggests padding or an edge, not the capital's position. I will call it `home`, which fits the comment about painting near the village. I am renaming the locals in place rather than pulling the capital lookup into a helper, because the value is used only inside this one block and a helper would add nothing. The name is not reused anywhere else in that block, so nothing else clashes with it.

This fits a wider pass where names are reused for unrelated values. Elsewhere, layout constants like `DoorH` and `RightIcon` stand in for a width and a height they do not describe, and `FieldRows` is used as the castle level instead of `World.CastleLevel`. Those are separate edits. Here nothing changes at runtime. A test, or a manual check, should confirm two things. First, releasing the pointer still resets `lastPainted` so the same cell can be painted on the next stroke. Second, the demo paints the same cells relative to the capital as before.